The main form's controls have numbered names such as checkBox1, checkBox2 and directoryPathPanel1 to directoryPathPanel3. Their handlers are numbered the same way. So checkBox1_CheckedChanged and directoryPathPanel2_DirectorySelect say nothing about which setting they change, and the comments have to explain that checkBox2 depends on checkBox1.

Please give these fields and their handlers names that say what each one controls: the ussf "generate new" and "if exists" switches, and the WME temp, destination and 7z directories. The form must behave exactly as it does now.

Today the form creates two check boxes and three DirectoryPathPanel instances, all with numbered names. checkBox1 ("ussf-меню") is loaded from UssfSettings.GenerateNew. checkBox2 ("если есть в каталоге") is loaded from UssfSettings.GenerateExists and is enabled only while checkBox1 is checked. The three panels are labelled "WME(temp)", "Назначение" and "Назначение(7z)". They feed DirectoryWMETemp, DirectoryDestination and Directory7z through directoryPathPanel1/2/3_DirectorySelect. The only way to tell which number maps to which setting is to read the initializer or the handlers. The comments about the check boxes also have to carry that mapping by hand.

I will rename by meaning rather than position. The check boxes become checkBoxGenerateNew and checkBoxGenerateExists, after the settings they write. The panels become directoryPathPanelWMETemp, directoryPathPanelDestination and directoryPathPanel7z, after their labels and settings. Each handler takes the field's new name plus the same suffix, so the pairing stays mechanical. I could instead add comments beside the numbered fields. However, the handlers and the test code would still carry the opaque numbers, so renaming is the cleaner fix. I am leaving panel1, button1, label3 to label6 and comboBox alone for now. They are layout fillers or need a separate decision, and keeping this step narrow makes it easy to review.

The rename must not change behaviour. Several things have to stay exactly as they are:
- The order of the AddRange arrays, because left- and top-docked controls lay out from the end of the array.
- The initial Visible = false and Enabled = false states.
- The rule that clearing checkBoxGenerateNew also unchecks checkBoxGenerateExists and disables it.
- The code paths that later enable the panels and show or hide these controls.

I will update the comments that refer to the controls by name, including the one about left-docked layout order, so they still read correctly.

The real risk is outside the compiler. The tests reach into the form by string. They use Ui.Field<CheckBox>(form, "checkBox1") and Ui.Field<DirectoryPathPanel>(form, "directoryPathPanel3"), and they loop over an array of the three panel names. A rename compiles cleanly and then fails at run time inside those reflection lookups. Every such string has to move with the fields. The same session also renames PanelTop's button1/button2 to buttonOpen/buttonSearch. The search test calls "button2_Click" through Ui.Call, so that string must become "buttonSearch_Click". In the slide preview, the radio buttons are renamed so that radioButton3 means 3 slides and radioButton5 means 5. There, the ShowSlides switch, the AddRange order and the handler bodies must still agree with the captions. Anything else that looks these members up by name probably still needs a search.

The tests should pin down the following:
- After loading, directoryPathPanel7z is enabled along with panelTop and panel1.
- The settings test selects each panel by its new name, sets a path and fires DirectorySelect. The three settings should then come back in the order WME temp, destination, 7z.
- Checking checkBoxGenerateExists sets GenerateExists.
- Unchecking checkBoxGenerateNew then clears both GenerateNew and GenerateExists and leaves checkBoxGenerateExists disabled.
- The search test should drive buttonSearch_Click and still select the expected lectures.

If these pass under the new names, the behaviour is unchanged and the lookups resolve.

One last point to keep straight is that the handlers write Root.ApplicationSettings.GenerateNew and GenerateExists. I am keeping those assignments exactly as they are, because this task changes names only.